The sales ticket printing routine uses vague, copy-pasted names. `isPrint` really means "fall back to the till's own printers". Both dedicated-printer blocks call their parsed function list `str3`. This makes the fallback rule hard to follow. It also doesn't match the handover-receipt routine, which is being tidied the same way. Naming should be clear and consistent, with behaviour left unchanged.

Today the method sleeps 100 ms and starts with `isPrint = true`. Enabling dedicated printer one (`IsOpenOnePrint == 1`) or printer two clears that flag, even when the printer's function list lacks the exact entry "6" and so prints nothing. Only when the flag survives does the code fall through to the till printer checks, starting with the empty `PrintName` test. The name `isPrint` suggests "should anything print at all", which misleads readers. The flag actually gates only the till-printer fallback. So I'm renaming it `useTillPrinters`, the same name the handover-receipt code is adopting, so the two routines read alike. The split results are named `str3` in both blocks, and I'm renaming them `oneFuncList` and `twoFuncList` so it's obvious which setting each came from. `OneFunc` feeds the first and `TwoFunc` the second.

This is a pure rename. The exact-match comparison against "6" stays, so " 6" or "06" still fail. The early-return checks and the flag assignments also keep their positions. Each renamed function list is scoped to its own if-block, so there's no clash. No test should change outcome. A good test would enable one printer without "6" and confirm that nothing prints and the till printers aren't used.